The ability scripts still call the logging helper and the piece-state values by their old names, so they no longer match the reorganized core code. Each ability should build again and behave and log exactly as it does today.

This ability listens for a death event and only acts when `et.Victim == Me`. It then logs a "结算<AbilityName> " line, with the piece name and coordinates, through `Dordaria.CustomPrint.Q.print`. After that it builds a `GridEvent_Hero_Damage` aimed at the hero that `Grid.Current.GetHero_By_Side(Me.Side)` returns. Its logic is fine. The only problem is that the fully qualified print call is tied to one exact namespace, and that is probably no longer where `CustomPrint` resolves.

I will call it without qualification. Inside `Dordaria.Core._Ability` the compiler searches the enclosing namespaces outward, so the call works wherever in that chain the helper now sits. Pinning a new full path would only repeat the same fragility. I still need to confirm where `CustomPrint` lives now and that no closer type with the same name shadows it. The message text, including its trailing space, stays exactly the same.

The same rename is needed across the other abilities. Some of them also compare piece position against the new state value and set `LastWord` differently, so I have to go through each of them.

A test should check two things. When the ability's own piece dies, it logs and queues hero damage for that side. When any other piece dies, nothing happens.